Importing a BrameVo pulse-list file recorded at a low sampling rate does not come out right. At 125 MHz / 256 the rate is below 1 MHz, and the sample spacing of each pulse should still follow the real decimation (8 ns times decimation + 1). The imported wave's length should be that of its longest channel. When channels have different sample counts, the Excel export should list each channel's own sample times. Today these cases are not covered by tests, and slow-rate pulse data can end up with wrong times or a wrong layout.

The import test currently builds its data file with a fixed ADC command: 125 MHz clock with decimation field 4, so 25 MHz. Both the raw-wave (0x20C5) and pulse-list (0x21C5) cases run only at that rate. The pulse-list case checks that CH3's first three sample times are 2000000, 2040000 and 2080000 ps, which is 40 ns per sample. With a single rate, the test cannot tell whether the reader takes the spacing from the decimation itself or from the rounded `samplingFreqMHz`. Both give 40 ns at 25 MHz.

The case I care about is decimation 255, which gives 125/256 MHz, just under 0.5 MHz. Truncated to whole MHz, that rate is 0. Any spacing computed as a period from `samplingFreqMHz` would then be wrong or fail outright. The real spacing there is 8 ns × 256. I probably need to make the readers derive sample times from the decimation in the file header, not from the integer MHz figure, and I need to check exactly where that happens in the import path. The displayed frequency can stay as the truncated integer. The test expects `(int)(125.0 / (decimation + 1))`, which is 25 for the old case and 0 for the slow one.

To cover this, I make `WriteDataFile` take the decimation as a parameter, defaulting to 4 so other callers keep the 25 MHz file. I put it into bits 16 and up of `adccommand` next to the clock code 2 in bits 8 and up. The theory gains a decimation argument: the two existing rows get 4, and a new pulse-list row gets 255. The expected times become 2000000 plus multiples of 8000 × (decimation + 1) ps. For decimation 4 that gives the same 40 ns step as before, so nothing is lost.

I also want to pin down two things the fixture happens to exercise. CH1 has 5 samples and CH3 has 6 in the pulse list, and both have 200 in the raw file. The wave's overall `length` should equal the longest channel, 6 or 200. If the reader took the first channel's length or the last one read, that would be a silent bug, so I assert `rw.length` directly.

The second is the Excel export of a pulse list. Because CH1 is shorter than CH3, it is the natural check that each sheet's time column uses its own channel's times. That means no reuse of the longest channel's times and no padding past CH1's end. The test exports through `exportExcel_Click` with the `ExportFileDialog` answered, reads sheet "Wave1", and compares the cell in column A of the row for CH1's fifth sample. The expected value is `rw.ch[0].time[4] / 1000.0`, formatted with `string.Format("{0}", …)` so it matches the culture-dependent text the export writes. If the export code assumes one shared time axis, it will need adjusting. I'll check that once the test runs.

Edge cases: the slow row only needs the pulse-list format, because raw waves have no per-sample times to check. The temperature and empty-CH2 assertions stay unchanged for all rows. The default parameter keeps other callers of `WriteDataFile` on decimation 4. The Excel file goes into the test's temporary directory, so the existing cleanup should remove it.